In the Word export code, the local variable inside `TableProps()` that holds a `TablePositionProperties` object is named `tblStyle`. That name suggests a table style, which it is not, and it misleads anyone reading the code. The variable should be renamed so its name matches what it holds, with no change in behaviour.

`TableProps()` builds a `Word.TableProperties`. It creates a `TablePositionProperties` with `LeftFromText` and `RightFromText` set to 141, plus other positioning values, and a `TableOverlap` set to `Never`. It appends the overlap first and then the position object, and returns the result. The position object sits in a variable called `tblStyle`. Open XML has its own `TableStyle` element, so the name reads as though a style is being set when only floating-position data is. I want to rename it to `tblPos`, following the existing `tblProps` and `tblOverlap` pattern.

The variable is local, so only its declaration and its use in the `Append` call change, and nothing outside the method is affected. I keep the append order and the property values as they are, so the generated XML does not change. An existing export test, or a comparison of the output before and after the rename, should show identical table properties.